Several spots, including the boxed-number branch of ApplyTo(width, object), carry explicit numeric casts that the compiler would apply implicitly anyway. They add noise and draw redundant-cast warnings. They should go, with formatting output left exactly as it is today.

Today ApplyTo(width, object) unboxes int, long, UInt32, Int16, byte and UInt64 values and then casts each one to double before calling the typed overload. Once the value is unboxed to its real type, passing it on unchanged should still reach the double overload through an implicit widening conversion, so the outer (double) is probably redundant. The same pattern shows up elsewhere: the unboxing returns in the nullable-double helper, the (uint) around conditionals that already yield uint, and the (decimal) step before the TASEDecimalPrice casts. I keep the unboxing casts, because those are required. I also keep the decimal branch's (double), because decimal to double has no implicit conversion. I leave the float branch alone.

The risk is overload resolution. If ApplyTo has an overload taking int, long or another of these types, or any other numeric target those types convert to implicitly, dropping the cast quietly changes which method runs, or makes the call ambiguous. I still need to check the full overload set. A test should format boxed values of each integer type, including a large UInt64, and assert that the strings match the double path exactly.